The FPDCLASSjH30 class is split across several partial source files, and more than one of them declares its own private shared ToNumericLiteral(String) helper with the same signature. Because partial parts merge into one class, these declarations collide and the project will not build. Each file's helper also behaves a little differently. The class needs to compile again, and every file's WHERE-clause construction for the prefecture and insurer codes should keep exactly the validation and output it has today.

In this file, the two WHERE branches splice tb1.TCD and tb1.HCD into the SQL unquoted through a private shared ToNumericLiteral. Per its comment, that helper trims the value and returns digits only, so " 13 " gives "13". Input of "", "-1", "1.5" or full-width digits throws ArgumentException. Several other parts of FPDCLASSjH30 declare a ToNumericLiteral(String) of their own. All partial parts make up one class, so these are duplicate member definitions with identical signatures, and that is what breaks the build.

One option is to keep a single shared helper and delete the rest. I am not doing that. The copies disagree. One keeps leading zeros, so " 07 " stays "07". Others go through Long.Parse, which drops leading zeros and throws FormatException or OverflowException rather than ArgumentException. One fails at Trim when given Nothing, while others treat Nothing as empty. Merging them would quietly change the SQL text or the exception type in some reports. So in this part I rename the helper to ToNumericLiteral5 and update both call sites: the TCD call in the prefecture-only branch, and the TCD and HCD calls in the prefecture-plus-insurer branch. The body and doc comment stay as they are. Every other part of the class that declares the helper also needs a distinct name, and any call left on the old name would fail to resolve.

A test should confirm the class compiles. It should also pin this file's behaviour: " 13 " becomes "13", and "", "-1", "1.5", full-width digits and Nothing all throw ArgumentException before any query runs.